In the optical LED current view, the measured power and the target power for each LED are narrowed to single precision before they are added to that LED's chart. This can stop the points from plotting or make them slightly different from the readings the device sends. Both series should receive the values exactly as reported, so the curves match the measurements and the text readouts beside them.

In the handler that updates the LED currents chart, each incoming sample adds `obj.PowerMw` to the power series and `obj.SetupPoint` to the target-power series. When a series is still empty, the value is added twice, probably so a single sample draws as a flat line. Every one of these adds casts the value to `float` first. The series `Values` collection probably holds the same numeric type as the measurement properties, most likely double. If so, the cast either loses precision for no reason or, when `Values` is a non-generic list, puts a boxed float into a collection of doubles, which can throw or mismatch at runtime. I should confirm the declared element type of `LedMeasuresSeries[...].Values` and the types of `PowerMw` and `SetupPoint` before relying on either explanation.

The fix is to drop the cast on all four adds, so the value goes in with its own type and the rule of adding twice when empty keeps working. I am not adding a cast to the series type, because that would tie this code to a detail of the chart. The readouts that format `PowerMw` with "0.0" and cast `CurrentMa` to int stay as they are. A test should feed a sample to an empty chart and then a second one, and check that the series ends up with three points holding the exact values sent.